The levels-menu code has small spelling and tidiness problems that make it harder to read. A local is misspelled `rTans`, a method is `StratDrag`, a parameter is `continiousMode`, there is a stray double semicolon, an unused counter, and a redundant cast. Clean these up with no change in behaviour.

In LevelsView the RectTransform local is named `rTans`, which reads as a typo. I'll rename it to `rTrans` at its declaration and at both `SetSizeWithCurrentAnchors` calls. The sizing stays the same: each axis is the locked sprite's size plus `buttonSpacing`, multiplied by `columns` or `rows`. I'm renaming rather than inlining the cast so the sizing lines stay short.

The same cleanup covers the sibling scripts. `StratDrag` becomes `StartDrag`, and its only caller is `OnDrag`. `continiousMode` becomes `continuousMode` in `PageNext` and `PagePrev`. That is a parameter name, so I should check for callers that pass it by name. Positional calls and calls wired from the Inspector don't depend on it. I'll drop the unused `counter` in LevelsGrid, the extra `;` in LevelsAdapter, and the second `(float)` cast in the lerp-time division. One float operand already makes that a float division. Nothing here changes behaviour, so a compile and a quick look at the level grid layout and page snapping should be enough.